Several test classes each carry their own copy of the same setup: boot the game, wait, post OnLoadScene for ExWorld1_Lvl1, then step two frames. Some also carry their own copy of a notification listener. The copies drift apart in their details, and a change to level loading has to be made in every one. The platform tests should use one shared way of reaching a loaded level.

Right now the platform tests define a private static Level() that calls TestGame.Boot(), Host.Wait(6), posts OnLoadScene with "scene" set to "ExWorld1_Lvl1", calls Host.Frames(2), and returns the "Managers/Platform" object. The staff and interaction tests have near-identical copies that return the Perso MovingObject. The cutscene copy takes the scene as a parameter and asserts the loaded level name. All of them move to a shared TestGame.Level(). Since the staff and interaction tests assign its result to a MovingObject, it probably returns the player, so it can't also hand back the platform object. So I drop the local helper here and call TestGame.Level(). In the suspend/resume test I look up "Managers/Platform" by name myself before adding XBOLiveCycleEvent. The first test ignored the return value anyway.

Nothing else in this file relies on the old helper. Time() and AssertPaused stay as they are. What still needs checking is that TestGame.Level() boots and loads exactly as the old copy did: same wait, same scene, two frames. Otherwise the pause and resume tests would run against a different state. The tests themselves are the check. Both should still pass with their assertions unchanged.